The UI test helper that answers modal dialogs hangs the whole test run when a dialog appears that no scripted answer expects, or when an answer never succeeds. Such a dialog should instead be closed and recorded, so the test fails visibly instead of blocking forever.

Right now the timer tick looks for a new modal, visible form that is not in the known set. It returns early when there is no dialog or when the queue of answers is empty. So any dialog beyond the scripted answers just sits there. The modal loop never ends and the test hangs. The same happens if the head answer keeps returning false. Worse, the message is added to seen on every tick, before the answer has even succeeded, so retries show up as duplicates.

I'll keep the early return only for "no dialog". If the queue is empty, or a waited counter passes 50 ticks, I'll record the text with an "unanswered: " prefix and close the dialog. That lets assertions on seen catch it, and execution carries on. The text goes into seen only after an answer returns true, and waited resets on each dequeue. I'm choosing to close the dialog over throwing, because an exception inside a Tick handler probably would not reach the test cleanly. A test should pin down that a surprise message box ends up in seen with the prefix, rather than hanging the run.